Four small bugs in Tin need fixing. Adding a message to a fresh tween chain fails. A ping-pong curve that is rebuilt after reversing runs the wrong way. The world-aligned bounds of a rotated or mirrored box come out too small or with a negative size. A label's word boxes count one character and one line more than are actually visible.

Each of these should behave as a user would expect, and a test should cover them together.

In TweenChain, PlayOnMessages is declared with no initial value, so calling AddMessage on a newly built chain probably hits a null list. The simplest fix is to start the field as an empty list. In UtilityBounds.AABB, only the two opposite corners, center minus extents and center plus extents, are transformed and then passed to MinMax. Under a 45° rotation that misses the other six corners. Under a reflection the min and max swap, and the size can come out negative. Rather than patch MinMax, I'll use the existing GetCorners helper, transform all eight corners, and build the box with GetBounds. That handles rotation and reflection the same way.

The word-box visibility check compares with <=. But maxVisibleCharacters is a count, and lineNumber starts at zero. So it should be index < maxVisibleCharacters and lineNumber < maxVisibleLines, otherwise the first hidden character or line is treated as visible. In the curve array, the branch that rebuilds the curve from endtime_actual keeps whatever lifetime_velocity was left by a ping-pong reversal. That is probably negative, so the next run goes backwards. I'll reset it to 1 there.

The test should cover several things. AddMessage should leave PlayOnMessages holding exactly "Bob". A ping-pong curve that is ended twice and then re-run should have a positive Lifetime. A box mirrored in x should flip its center and keep a size of 2. A box rotated 45° should have a width of 2√2. Finally, a word that starts at the visible-character limit, or sits on a line past maxVisibleLines, should get a zero-width box, while earlier words should not.